Printing a voucher to PDF fails with a null reference error whenever the voucher has no series set. The heading on each page shows the series in upper case, and when the first voucher line's VoucherSeries is empty (null), the whole print breaks instead of producing the document. Vouchers without a series are valid and should still print, with the series spot simply left blank. The fix has to cover every page of the document, including the continuation pages, because the heading is drawn in more than one place.

The heading block takes the series from format.voucher.FirstOrDefault().VoucherSeries, calls ToUpper() on it, and then applies ?? "" to the result. That fallback never does anything useful. When VoucherSeries is null, ToUpper() is called on a null string and throws before the ?? is reached. When it is not null, ToUpper() never returns null, so the fallback never applies. The intent was clearly "blank if missing", but the order of operations defeats it.

The smallest correct fix is to make the call null-conditional, VoucherSeries?.ToUpper(). A null series then short-circuits to null, and the existing ?? "" turns that into an empty string, which is what DrawText receives. I prefer this to an explicit if-check or a separate local variable because it keeps each heading line as a single expression, matching the surrounding DrawText calls. It also keeps the fallback value the author already wrote.

The heading is duplicated. The comment near the continuation-page block says it is repeated from the first page and that layout changes must be made in all three copies. There are three identical series lines: the first page, the page break inside the line loop, and the later page break after page++. All three need the same change. Otherwise a voucher without a series would print page one and then crash on overflow.

I am deliberately not touching FirstOrDefault() itself. If format.voucher is empty it returns null, and accessing VoucherSeries on it would still throw. That is a separate condition from a missing series, and the comment states every line is expected to carry the heading fields. I leave it as is rather than widening the change. It probably deserves its own look later, along with the other heading fields such as voucher.FormatedNumber and VoucherDate. I also note that ToUpper() is culture-sensitive, but that behaviour is unchanged here.

A test should render a voucher whose first line has a null VoucherSeries and confirm the PDF is produced, with an empty string drawn at the series position. It should use enough lines to force both page-break paths, so all three heading copies run. A second case with a normal lowercase series should confirm it still appears in upper case. That guards against the fix changing existing output.